The view models for the predictions details page and the team page expose commands named only LoadCommand2, LoadCommand3 and LoadCommand4. From the name alone no one can tell whether a command loads charts, filters games by home or away, or reloads. Callers in the page code-behind are hard to read, and it is easy to wire up the wrong one. The commands should have names that say what each does, with no change in behaviour.

In the predictions details view model, LoadCommand2 wraps RequestGamesStat and LoadCommand3 wraps SelectGames. The page code-behind runs LoadCommand2 once it sets _IdGame, and it runs LoadCommand3 from the four home/away buttons after setting _IsHomeAway and _IsGameHomeAway. The numbers tell a reader nothing. The doc comment on AwayGamesBtn_Clicked even has to say "before LoadCommand3 runs" to make sense. TeamPageViewModel has the same problem: LoadCommand2, LoadCommand3 and LoadCommand4 map to LoadHome, LoadAway and LoadGames.

I'm renaming the properties themselves, not adding comments or wrapper properties, so there is one name per command and no alias to drift. In the predictions view model, LoadCommand2 becomes LoadChartsCommand, since it fetches the stats behind the charts. LoadCommand3 becomes SelectGamesCommand, matching its method. In TeamPageViewModel they become LoadHomeCommand, LoadAwayCommand and ReloadCommand. ReloadCommand fits because LoadGames reloads with whatever filter _Action already holds. LoadCommand keeps its name in both classes. The Command constructors and the target methods stay the same.

Every reference must move with the rename. In this page that means the Execute calls and the doc comment. The comments in TeamPageViewModel that mention LoadCommand4 also need updating, including the note about the RefreshView running it. XAML bindings are string-based and won't fail at compile time, so I still need to search the XAML for the old names, especially the team page buttons and RefreshView Command bindings. A useful check is that tapping each home/away button and refreshing still triggers exactly one load.